The retry button on the virtual number price info component does nothing useful. When fetching the price quote fails, the user sees the retry panel, but pressing retry only dismisses it and no new quote is requested. On a later refresh that fails, the content can stay hidden behind the loading state. Retry should fetch the price again, and every failure should leave the retry panel visible.

Right now GetPriceInfoAsync sets IsLoaded to false before building the DidNumberPriceDetailsRequestDto. Its catch block only sets _unknownError and logs. OnInitializedAsync sets IsLoaded to true after the call, so the first load always comes out of the loading wrapper. Any other caller that hits an exception leaves IsLoaded false, and the retry panel sits under the wrapper. The OnRetry callback passed to UnknownError only clears _unknownError. So after a failure the user gets the price grid rendered from whatever stale or empty state remains, and no new request goes out.

I'll make the OnRetry callback async. It clears the flag and awaits GetPriceInfoAsync. I'll also set IsLoaded to true inside the catch, so the failure path can be shown no matter who called. I could have reset IsLoaded in each caller after the call, as OnInitializedAsync does. But that spreads the rule around and is easy to forget, so I'm keeping it inside the method. The assignment in OnInitializedAsync stays, since the success path is probably handled elsewhere in the try block; that still needs a look. I'll update the nearby comments to match.

A test should cover three things. First, a failing call followed by retry sends a second request. Second, a retry that fails again shows the retry panel with IsLoaded true. Third, a retry that succeeds shows the grid.